The `Funcs` methods that charge CPU time call the `LibRecomp.ARM9.CPUTiming` helpers (`FetchCycles`, `SequentialSaving`, `JumpCycles`) with named boolean arguments such as `sequential:` and `taken:`. That ties every call site to the helpers' parameter names. Renaming a parameter, or adding an overload that names it differently, then breaks compilation across a very large number of files. The call sites should stop depending on those names, while every charged cycle count stays exactly as it is today. The goal is to let the timing helpers change freely without churn in the callers.

Across these `Funcs` partials, every timing call passes its flag by name. `FetchCycles(addr, n, sequential: true)` charges opcode fetches. `SequentialSaving(addr, 2, sequential: true/false)` credits back cycles after a push or pop. `JumpCycles(target, taken: true)` charges `bl` and taken branches. The values are correct. The only issue is that the argument labels bind each call site to the current spelling of the parameters in `LibRecomp.ARM9.CPUTiming`.

The same code already shows the other style. The return path after a pop calls `JumpCycles(___loopMode, (___loopMode & 1u) != 0)` in this file and `JumpCycles(___tmpMode, ...)` in its siblings, with the boolean passed by position. So the helpers accept a positional bool in that slot, and making all calls positional brings the file into line with code that already compiles. That leaves the timing API free to rename or reshape those parameters. It is probably where the helpers are heading, though I still need to check their current signatures before I rely on that.

I considered keeping the named arguments and adding overloads or aliases with the old names. That doubles the helper surface and keeps the coupling I am trying to remove. Wrapping the flags in an enum would be more self-documenting, but it would change the helper signatures, which is more than this needs. Dropping the labels is the smallest edit that leaves behaviour identical.

The edge cases come from C# overload resolution. A positional `true` in the third slot of `FetchCycles` or `SequentialSaving` binds only to a `bool` parameter, because C# has no implicit bool-to-int conversion. So if another overload takes an integer there, resolution should not silently pick it. I will confirm that against the real overload set. The operand order has to stay the same everywhere. That includes the spot in the prologue of one sibling where two `FetchCycles` calls are summed, and the `1 +` prefixes in the loop body here and in the `mov $r0, #0x1` paths of the siblings, which add a fixed cycle. The true/false choice must carry over exactly. Pushes stay `true` and the pops before the return jump stay `false`, matching today's named values.

In this file there are eight calls to relabel. They are the prologue fetch and push credit, the `bl $FUN_020A6030` jump, the post-call fetch, the taken `blt` jump, the fetch in the `mov $r4, #0x1` else branch, and the loop's fetch and pop credit. The control flow, resume labels, `NoteBlock` calls and scheduler checks stay as they are. The sibling functions around `0x020A7DC0`, `0x020A7E18` and `0x020A7E30` get the same treatment. So does every other file that calls these helpers by name, and the remaining ones still need a search for `sequential:` and `taken:` so none are missed.

A test should pin down that nothing observable moves. After running a short sequence through these functions, the scheduler's `Cycles` total should equal what the named-argument version produces, on both the taken and the fall-through sides of the `blt`. A build with the helper parameters temporarily renamed would confirm that the coupling is actually gone.